The settings popup's Options tab has no end-to-end test. Nothing checks that turning off the music toggle saves the preference and actually mutes the music. Nothing checks that picking 简体中文 switches the language, saves it, and brings the main menu back with Chinese text. These are the options players touch, and a regression here would only show up in manual play. A test should drive the real UI path from the main menu and check both outcomes. It must also leave settings back at English with music on for later tests.

The social tests already boot to the main menu, tap buttons under the `Menu` path, and read texts, so this test fits with them. The route is: tap `settingBtn`, let the popup open, then switch `UIPopupSettingPanel(Clone)` to the options tab, which is index 1 of its tab container. In the test environment the options panel's prefab is a blank placeholder, so its `ComSettingPanelOptions` script only attaches once I ask for it with `GetComponent`. After that, a short engine run lets it build `musicToggle` and `languageDropdown`.

For music I check three things. The in-memory `Session.userSettings.musicOn` is false. `UserSettings.Load()` returns the saved value, which proves the setting was persisted and not just set in memory. The first `AudioSource` on the `AudioManager` object is muted. I'm assuming the first source is the music channel; that still needs confirming against AudioManager.

For language, I set the dropdown's value to 1, which should fire its change handler. I then check that the saved language is `l_zh` and that `LangManager` already returns "选项" for `SETTING_TAB_OPTIONS`. The session then reloads, so I wait up to 30 seconds for `TestGame.MainScene` to exist. After settling, I assert the battle button reads "战斗", which shows the reloaded menu uses the new language and isn't holding stale texts. A `Dump()` call helps diagnose failures.

Settings persist and the language manager is a singleton, so a `finally` block must turn music back on, set the language to `l_en`, save, and reload English. Otherwise later tests would run in Chinese, even when this test fails partway through.